The user controls that configure themselves from an XML control node do not agree on how to do it. Each uses its own names for loading the node and for checking whether a setting is present: LoadXmlProperties and CheckTagParamInXml here, ReadAllCommonParameters, LoadControlValues, HasValue and TagValueContainsKey elsewhere. The typed getters are also named inconsistently (GetControlTagValueBoolean versus GetControlTagValueBool, for example). This makes the controls hard to read and maintain. They should all load their XML parameters and query them in one shared way. Every control must still apply a setting only when the XML contains it.

When this tree-schema control is given an XML node, it clears its default values, calls LoadXmlProperties to read the node, and then runs AssignPropertyValues. That method checks each tag with CheckTagParamInXml: the checkbox setting (applied to trvTableSchema), left, top, name, width, height, tag, enabled and visible. It sets each property only when the tag is present, reading it through GetControlTagValueInt, GetControlTagValueString or GetControlTagValueBool. The logic is fine. What is inconsistent is the vocabulary. Sibling controls do the same job under other names, such as ReadAllCommonParameters with ReadAttributeValue, LoadControlValues with HasValue, and SetControlBaseTagValueProperties with TagValueContainsKey. Some of them also call the getters GetControlTagValueBoolean and GetControlTagValueInteger.

I want every control to use one loader, SetCATBaseUserControlParams, and one presence check, ControlTagExists, together with the typed getters GetControlTagValueInt, GetControlTagValueString and GetControlTagValueBool. For this file that means swapping the loader call and each CheckTagParamInXml call. The keys stay the same CTConst values and the getters are already the shared ones, so the conditional shape of AssignPropertyValues is unchanged. I am not introducing a generic "apply all common tags" helper. Each control has its own extra tags and conditions, such as the tooltip tag being skipped in the workbench in another control, so a per-control method is clearer.

On imports, I drop the BaseServices.UserControls using, since this code lives in the PelnoBex.BaseServices.UserControls namespace rather than BaseServices.UserControls. I turn the BaseSchemaReader import into a using static, which suggests BaseSchemaReader is a type whose static members this file uses; that needs a check against the real declaration. The other controls get the same renames, and their ReadAttributeValue and String2Int paths become key-based lookups. That is also where the loader and the check have to exist on the shared base with exactly the semantics the old methods had. In particular, ControlTagExists must return false for a tag that is missing, so the defaults set by ClearDefaultValues survive.

A test should load a node containing only some tags, say Left and Visible. It should then assert that those two properties change while Name, Width and the rest keep their cleared defaults. It should also check that the checkbox tag reaches trvTableSchema. A null node must skip loading entirely.